The clipboard commands in the WPF workbook view (Cut, Copy, Paste and PasteSpecial, including the paths that go through the Loki.ICore interface) no longer build against the current UI job and command types. The name CommandManager no longer resolves cleanly to the spreadsheet command manager. The job handed to the lock callback no longer matches what the async helpers and ExecuteAsync expect. The same breakage appears in sibling view files. Users need these operations to compile again and behave exactly as before: same command created, same lock usage, same awaiting.

In this file each clipboard operation takes the active command manager from ActiveCommandManagerVerified and builds a command with CreateCommandCut, CreateCommandCopy, CreateCommandPaste or CreateCommandPasteSpecial. It then awaits commandManager.ExecuteAsync(uiJob, command) through UIJobAwaiter.Await. The synchronous entry points Paste and PasteSpecial call CheckDisposedAndUIThread, then WithUIJobAndLock with UIJob.USAGE.UI_COMMAND. Inside the lambda they run PasteAsync or PasteSpecialAsync synchronously through AsyncHelper.RunSync.

Two things break this. First, the bare name CommandManager is probably ambiguous now, most likely against the WPF CommandManager in the System.Windows namespaces. So the local declarations no longer bind to SpreadsheetGear.Commands.CommandManager. Second, the job type that WithUIJobAndLock hands to its lambda is probably now a broader type than SpreadsheetGear.UIJob. PasteAsync and PasteSpecialAsync still take UIJob, so passing the lambda parameter straight through no longer compiles. For ExecuteAsync, the static type of uiJob at those call sites no longer picks an overload on its own.

For the name clash I add a single file-level alias that maps CommandManager to SpreadsheetGear.Commands.CommandManager. That keeps every local declaration untouched and matches the alias another view file needs. Fully qualifying each use would work too, but it scatters the fix. For the lambdas, I cast the parameter explicitly to SpreadsheetGear.UIJob when calling PasteAsync and PasteSpecialAsync. That is the same pattern the sibling files use for BeginEditAsync, CancelEditAsync, LocationToRangeAsync and RangeToLocationAsync. Widening the private async methods' signatures would ripple into UIJobAwaiter and other callers, so I avoid it. For ExecuteAsync I pass the job as dynamic, so the overload is chosen from the runtime type.

The costs need to be stated plainly. The explicit cast throws InvalidCastException if WithUIJobAndLock ever supplies a job that is not a SpreadsheetGear.UIJob. The dynamic argument makes the whole ExecuteAsync call late-bound. Because the dynamic result then flows into UIJobAwaiter.Await, that call and the await are also resolved at run time. A mismatch there surfaces as a runtime binder exception rather than a compile error. The actual job types reaching these methods, and the ExecuteAsync overloads, still need a look so neither fails at run time.

The other view files need matching edits: casts at LocationToRange, RangeToLocation, BeginEdit, CancelEdit and CheckLayoutAsync; casts on the flag and enum values handed to InvalidateGUI and InvalidateUpdateFlags; and the same CommandManager alias. Tests should call Cut, Copy, Paste and PasteSpecial, with several paste types, operations, skipBlanks and transpose, both through the public methods and through Loki.ICore. They should check that the selection's contents move through the clipboard as before and that no binder or cast exception is raised.